One test in RefitTests pins the exact runtime type names that RestService.For returns for ITorrarelApi and ITorrarelApiV2. Those names belong to Refit's generated code, not to our behaviour, so the test can break with no real regression. The suite should check only what TorrarelApi sends: verb, route and body.

Today RestService_For-style coverage builds an HttpClient over a RecordingHandler and RefitSettings with a NewtonsoftJsonContentSerializer. It then asserts that the type's FullName equals "Refit.Implementation.Generated+CaldaTiaCoreNetworkITorrarelApi", plus the V2 equivalent. That ties the test to how the generator mangles nested class names. Any change in that scheme, or in the interface's namespace, fails the test even though the calls still go out correctly. I considered loosening it to a prefix or namespace check, but that is still the same kind of detail. The other tests already prove the checked-in classes are in use, because they record the verb, route and body TorrarelApi sends through the factory's RecordingHandler.

So I'm dropping the test and rewording the class summary so it no longer claims RestService.For hands back particular classes. The summary should only say that calls go through those classes with the verb, route and body of ITorrarelApi. The remaining tests should keep pinning those three things for each call. The usings for RefitSettings, the Newtonsoft serializer and RestService still need a look in case this test was their only user.